Savegames are read back with the .NET binary formatter, which builds whatever type the stream names. Players share saves, so a file from another user can name any type in any loaded assembly, and loading it constructs that type. Loading should build only the kinds of values our saves actually hold: the game's own types, primitives, strings, Guids, arrays of these and the usual generic collections of them. A value of any other type should be logged as an error and read as null, while the rest of the save still loads.

Today the static constructor creates a bare BinaryFormatter with no binder. Whatever assembly and type name the stream carries gets resolved and instantiated. I want a SerializationBinder on that formatter that resolves the name with Type.GetType and throws a SerializationException reading "Unexpected type in savegame: " plus the type name unless the type is one saves hold. The doc comment I'm writing says Deserialize reads a rejected value as null. That relies on Deserialize already catching the formatter's exception and logging it, which I still need to confirm. An allow-list is the right shape here. A deny-list of known dangerous types can never be complete, and the set of types our saves need is small and stable.

The allow test is recursive. Arrays are checked by element type. A closed generic is checked by its definition and every argument. Everything else passes if it is primitive, lives in the game's own assembly (the one holding Serializer), or is in a short framework list: string, Guid, List, Dictionary, KeyValuePair, HashSet and LinkedList. The awkward part is comparers. Dictionaries and HashSets serialize their comparer, and the default comparer's concrete type is internal and varies by runtime and by key kind: a generic one for IEquatable keys like int, an object one, and a separate one for enums. So I take the generic definitions from EqualityComparer<int>, EqualityComparer<object> and EqualityComparer<DayOfWeek>.Default at runtime rather than naming them. Each closed comparer then goes through the same argument check, so a comparer over a foreign type is still refused.

A test should write a Dictionary<string,double>, then a System.Version, then a HashSet of a game enum, all in one stream. It should read the first and third back equal, get null for the second, and find a logged error containing the "Unexpected type in savegame: System.Version" message. That covers two of the three comparer paths and shows a rejected value doesn't corrupt the reads that follow it.